In the channel edit form, toggling the "scan add" checkbox (CheckBox扫描添加) updates the channel's stored data but leaves the channel's displayed text stale. Whatever display the other edit controls refresh after an edit should also reflect this toggle right away, so the user sees the current setting.

Right now, when CheckBox扫描添加 changes and ChannelEditFormLoader is true, the handler only calls SetData_EditCHMsg for the index selected in ComboBox编辑信道号. That writes the scan-add flag into the channel data. It never calls ChannelMsg.GetStr_CHMsg for that channel, though. I infer that call rebuilds the channel's display text from the data, so without it the visible summary lags behind the checkbox until something else triggers a refresh.

The fix is to turn the one-line If into a block and call GetStr_CHMsg with the same selected index right after SetData_EditCHMsg. The order matters: the data has to be written before the string is rebuilt. Keeping both calls under the ChannelEditFormLoader guard stops them from firing while the form is still loading. I still need to check how the other edit handlers pair these two calls, so this one matches them. A test should toggle the checkbox on a loaded form and confirm the channel's string reflects the new scan-add state at once. It should also confirm that nothing fires during load.